Nothing checks that a logged-in player's saved profile survives a game restart, or that the game recovers cleanly when the stored "DataKey" in PlayerPrefs is damaged. Both need a test so that save handling cannot silently regress.

Today the EngineTest constructor calls Engine.Reset and clears the static fields of the non-generic types in the Norvotor assembly, but only once, before each test. A single test therefore cannot act as a second launch of the game on the same folders, which is exactly what persistence needs. I'll move that reset into a protected method the constructor calls, so a test can invoke it mid-way. It should probably leave PlayerPrefs and persistentDataPath alone; that still needs a look.

The new StartTests case logs in, feeds SetDataFromCenter a profile with id 7, and advances one frame. It then restarts, logs in again and expects UserdbStore.playerInfo.id to be 7. Next it overwrites "DataKey" with a malformed value and restarts. It pins down two outcomes: persistentDataPath holds no files right after StartGame, and after login the profile id is back to 0 instead of an error.